The label points endpoint can return a broken or misleading response. It checks for errors, then runs the operation while writing the JSON, so any error the operation records goes unreported. Errors raised during the operation should be reported, and an empty result should produce a well-formed empty object.

Right now WriteJsonResponse checks handler.Errors.Count, opens the JSON writer, and only then reads handler.OutLabelPoints. Reading that property is what actually runs the operation. So an error the operation adds comes after the only check and is never reported, and whatever OutLabelPoints returns is handed straight to WriteLabelPointsResults. I plan to read OutLabelPoints before the error branch, and only when no errors exist yet. That way the existing Errors.Count check sees anything the operation recorded, and the else branch reports it. If the result is still null with no errors, I write an empty object using StartObjectIndented and EndObjectIndented rather than passing null to the writer.

The relation handler has the same ordering problem with OutRelation and gets the same fix. A test should cover three cases: the operation records an error, which should produce the error response and not results; the operation returns null, which should produce {}; and a normal array, which should produce unchanged output.